At the end of a round, the lowest-rated player should receive the minimum round experience. When that player finishes with a positive rating, though, their rating is doubled rather than brought to zero, so they get more than the minimum. Every player's rating should be shifted so the bottom player sits at zero, whatever the sign of their rating.

The rating table is sorted highest first, so its last row holds the lowest rating. The current code takes Mathf.Abs of that rating and adds it to every player's rating. That works when the bottom rating is negative, because it lifts the bottom player to 0. When the bottom rating is positive, it doubles it, and the bottom player starts above the baseline the experience formula expects. The existing comment even describes this doubling. The fix is to use the negated bottom rating, without the absolute value. Adding it subtracts the bottom rating from everyone, so the bottom player always lands at 0 and the gaps between players stay the same. If the bottom rating is already 0, nothing changes.

The name maxRating no longer fits the value well, but I'll keep it so that the code that uses it afterwards stays untouched. That downstream use probably still needs a check to confirm it assumes the bottom player ends at 0. A test should run a two-player round where both players end with positive ratings. It should assert that the lower player receives the minimum base experience, 1000 times the helicopter's experience multiplier.